The static constructors of the diagnostic result types (storage, camera, Tobii eye tracker, and probably others) build their metadata object in a local variable, set its Description afterwards, and only then assign it to the static field. This two-step pattern is repeated in every result type, adds noise, and needs a comment to explain the ordering. Each constructor should produce the fully described metadata in one expression and assign it straight to the field, with no change in behaviour.

Right now the static constructor of StorageDiagnosticResult creates a DiagnosticDatatypeMetadata for StorageDiagnosticType with the id, name, version and script list, including the short DST, long DST and UFS scripts at 1500. It stores that object in a local `metadata`, sets `Description = "Test of Storage devices"`, and only then copies it into `_metadata`. A comment explains that the description is set before the object reaches the field. The camera and Tobii eye tracker result types follow the same pattern. None of this is wrong, but the local variable and the comment exist only to guarantee an ordering that a C# object initializer already gives: the initializer runs on the new instance before the assignment to `_metadata` happens. So I can assign the `new` expression with an initializer that sets Description directly to `_metadata`, drop the local variable, and drop the comment, since it no longer says anything useful.

Description has to stay settable for the initializer to compile, which it already is because the current code assigns it. The constructor arguments and script entries do not change. I will apply the same edit to the camera and Tobii result types, and probably to the remaining result types as well. A test should check, for each result type, that the static metadata shows the expected Description and the same script list as before. That confirms the description is present when the metadata is first read.